The page-draw flag enums in the Acrobat SDK bindings cannot be combined. ePDPageDrawFlags and ePDPageDrawSmoothFlags are numbered 1, 2, 3, 4 and so on, so OR-ing two members often yields another member's value. For example, smooth text plus smooth line art produces the value meant for smooth image. Callers who build a flag mask get the wrong draw behaviour from the native API. Each member should occupy its own bit, so that combinations are unambiguous and match what the native drawing call expects. The doc comments should say so.

Right now both enums declare their members as consecutive integers. ePDPageDrawFlags runs from kPDPageDoLazyErase = 0x001 up to kPDPageNoDither = 0x019. ePDPageDrawSmoothFlags is 1, 2, 3, 4. The summaries even document this: they note that OR-ing two members can yield a third, and that kPDPageDrawSmoothText | kPDPageDrawSmoothLineArt equals kPDPageDrawSmoothImage. Both are uint enums whose width matches the native parameter they are passed to, and the parameter is a bitmask. So any caller who combines flags sends a value the native side reads as a different set of options. Even a single flag like kPDPageIsPrintPreviewing at 3 is read as DoLazyErase plus ForceGDIPort.

The fix is to give each member its own power of two, in declaration order. Order matters because ordinal position is the only mapping I have from the current numbering to the intended bit. The first member takes bit 0 and each later member takes the next bit. For the draw flags that spans 0x0000001 through 0x1000000, which is 25 bits and well within uint. For the smooth flags it gives 1, 2, 4, 8. The alternative of keeping ordinals and converting them to bits at the call site would leave every existing caller building masks with the wrong arithmetic. It would also leave the enum lying about its own meaning, so fixing the values at the source is the right place.

I considered adding [Flags] too. The summaries already describe OR-ing, and [Flags] would improve ToString output. But I'd rather keep the change limited to values and documentation. Whether anything depends on the current ToString behaviour still needs a look before adding that attribute.

Edge cases: no zero member exists, so "no flags" is simply 0 cast to the enum, as before. Any persisted or serialized numeric values of these enums would change meaning. I probably need to check whether anything stores them, such as settings or cached options, rather than recomputing them. Code that compares with == against a single member, or uses range comparisons like "> kPDPageIsPrinting", would also behave differently. The old values invited that kind of ordinal logic, so I should search for ordering comparisons on these types. Callers passing literal integers instead of enum members would be silently wrong either way and should also be hunted down.

The documentation needs updating alongside the values. The draw-flags summary should say that each member is a distinct bit and can be OR-ed. The smooth-flags summary should restate the example: Text | LineArt now gives 3, which equals no single member. The remark about uint width stays as it is.

Tests should pin down three things. Every member of both enums must be a nonzero power of two. No two members may share a bit, checked by verifying that the OR of all members has a population count equal to the member count. A few explicit values should be fixed, such as kPDPageNoDither == 0x1000000, kPDPageDrawSmoothImage == 4 and kPDPageDrawSmoothBicubicImage == 8. A regression test should also confirm that kPDPageDrawSmoothText | kPDPageDrawSmoothLineArt is not a defined member, so the old collision cannot creep back in.